Three admin database calls misbehave. Listing backups leaves the connection unusable for anything that follows. Looking up a plugin's URL by name ignores the name and returns whatever the stored procedure picks, usually the first registered plugin. Fetching a plugin's info by name and hash always labels it as coming from the master table, even when it was read from another database such as Dragnet. The plugin page's edit and lookup flows depend on these being right, and callers need to chain commands on one connection.

In the backup listing, the SqlDataReader loop fills vbc but never closes the reader. A SqlConnection without multiple active result sets rejects further commands while a reader is open, which is why the test currently has to call ListBackups last. I'll close the reader once the loop ends, so the method can be called at any point and a group lookup can follow it on the same connection. Wrapping it in a using block would also work, but an explicit Close right after the loop is the smallest fix and matches the surrounding code.

The URL-by-name path builds the GetPluginsByName stored procedure command and attaches no parameters at all, so strPluginName never reaches SQL. I'll add an NVarChar parameter, taking its name from the NameParam resource and its size from VaultStrings.MAX_PLUGIN_NAME_SIZE, and set its value to the plugin name. I still need to confirm that the procedure declares a matching parameter.

In the lookup by name and hash, the VaultPluginDatabaseInfo is built with the hardcoded DatabaseOrigins.DatabaseMasterTable even though the method already has dbo, the origin it queried. Passing dbo through is the fix.

Tests should cover three things. After ListBackups, a further command on the same connection must succeed. Registering a second plugin under a unique name must return that plugin's own URL, not the first one registered. A Dragnet lookup must report Dragnet as its origin.